The generated Sdk.Ebx classes, Receiver_1NodeData among them, qualify every metadata attribute with global::, as in global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This is noisy, hard to read and does not match how the rest of the code refers to these attributes. Please use the plain attribute names across these files while keeping every attribute argument and all behaviour exactly the same.

Receiver_1NodeData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on its ReadWrite and Receiver_1 properties. Every one of them has the global:: prefix. That prefix only forces lookup from the global namespace. Inside namespace Sdk.Ebx the plain name still resolves to the same global type, unless something in Sdk.Ebx, in Sdk or in their usings declares a type with the same name. That is the one thing I need to check before dropping it. If such a clash existed, the unqualified name would bind to the wrong type or become ambiguous. So I will look for any HashAttribute, GuidAttribute or similarly named type under Sdk.Ebx. The name GuidAttribute is the one I want to look at carefully, since System.Runtime.InteropServices has a type of that name too.

Nothing else changes. The arguments stay byte-for-byte identical: 0x31, 8, 56, the GUID string, -593912629, the field offsets 80 and 84, and field indices 10 and 11. The same edit applies across the sibling generated classes, RatingValue, SavePlotDataEntityData and others. Some base-type references such as global::Sdk.Ebx.EntityData stay qualified, because this work is only about the attributes. For tests, a reflection check that each type still reports the same attribute instances and values would pin this down, and a clean build confirms that binding is unchanged.